The isometric mapping between playfield and screen is reached through many differently named calls, and some callers use the wrong direction, so dragged objects and camera-focused tiles land in the wrong place. Every caller should use one forward and one backward mapping with predictable meaning.

Here the camera pivot is taken in Unity space and its z is zeroed. It is then converted to common coordinates and mapped back from screen to ground through transformation.Reverse. The result goes to CommonToTile and GetValidTile to pick the tile that tileObjectItem gets. Across the project the same math is reached through Reverse, XZToXY, WorldToScreen, TransformPoint, GetAbsoluteWorldPosition and AffineTransformLocalCoordinatesToScreenCoordinates. The drag code even calls Transform where it means screen-to-ground and BackwardTransform where it means ground-to-screen. With that many names, it is easy to pick the wrong direction.

I am settling on two methods. Transform maps the playfield to the screen. BackwardTransform takes a screen point back to a ground point, ignoring screen Z and returning Y as 0. Here Reverse becomes BackwardTransform. The other callers move to whichever of the two matches their direction, and the swapped drag calls get fixed. Keeping one alias per old name would leave the confusion in place. A test should pin down the round trip: for ground points, BackwardTransform(Transform(p)) gives back X and Z. It should also check that a camera pivot centred on a tile resolves to that tile.